The inward bilty screen opens half-empty. The firm list, the settlement-mode list and the next reference number never fill in, and the organization, session and user from the login are never picked up. Save, the series look-up and the settlement lines all depend on these, so the screen cannot be used as it opens.

On save, the "invoice number already exists" check asks the inward bilty stored procedure a question it has no answer for.

The screen should come up ready for entry, and saving should not depend on that unanswered check.

Today the inward bilty form has a constructor that stores the caller's type, but nothing runs when it loads. The `organization`, `session` and `buid` fields stay empty. `cmbSETTMODE` and `cmbFIRM` have no items, and `GETREFERENCEBIND` is never called, so no reference number appears. The companion trip history screen shows the pattern I want. It casts `this.Owner` to `LOGIN`, takes the organization from the text after "->" in the title, and takes the session from `label13`. It then binds `PCSNP_FIRM` to `cmbFIRM` and selects index 0. I'll follow that, also read `lbluid` into `buid`, and load the `PCSNP_SETTLEMENTMASTER` codes into `cmbSETTMODE` after clearing it. Setting the firm combo's selected index probably fires its change handler, which resets the form and shows the next reference. I still call `GETREFERENCEBIND` explicitly so the number appears even if that does not happen. SQL and other exceptions are shown in a message box, and `con` is closed in `finally` whatever the look-ups left open.

Edge cases. If there are no firms, the combo is left unbound but the reference binding still runs. If the form is ever shown without a `LOGIN` owner, the cast fails; the catch shows the error instead of crashing the screen. The handler also has to be attached to the form's `Load` event in the designer, which still needs a look, because otherwise none of this runs.

`INWARDBILTYEXIST` calls `SP_INWARDBILTY_MASTER` with action 4 and reads an output `@result`. The procedure has no action that answers this. Any `SqlException` already ends in "Does Not Exist". If the call returns without setting `@result`, the value comes back as `DBNull`, whose text is empty, and that is not the "INVOICE NO. ALREADY EXIST" text the save looks for either. So in every path the invoice number is treated as unused. I'll make the method return "Does Not Exist" directly and note why in a comment. That keeps the save's behaviour the same without a round trip that can only fail. The alternative is adding action 4 to the procedure, but that is a database change beyond this form. Leaving the call in keeps a dependency on something that does not exist.

A test should open the inward bilty screen through `LOGIN`'s menu and assert that no dialog appears. It should check that `cmbFIRM` shows the first firm, that `cmbSETTMODE` holds the seeded settlement codes, and that a reference number is shown. A save should go through without stopping at the duplicate-invoice check.